The keychain wallet code has leftover debugging clutter: locals that are assigned and never read, such as `aa` in the constructor and `entryId` in the entry-file loop, plus vague names like `obj` and `test` in `CompareTo`. This makes the code harder to read and draws compiler warnings. It should be tidied up with no change in behaviour.

In this file the constructor copies `m_aKeychain.FullPath` into a local `aa` right after setting it, and never uses it. The loop over keychain entry files works out `entryId` by slicing the file name between the last underscore and the last dot. That value is also unused, because the deleted-entry check relies on the GUID from `WalletManager.GetEntryGuidFromFilename`. Both locals can go. Reading `FullPath` might run getter logic, but nothing depends on the read result, so I don't expect a side effect. I still need to check that the getter is pure.

`CompareTo` works, but `obj` and `test` say nothing about intent. I'm renaming them to `aObject` and `sOtherFilePath`, in line with the Hungarian style used in most of the surrounding code, and leaving the comparison logic exactly as it is. Sibling files get the same cleanup: dead CRC32 locals, redundant casts, and magic numbers replaced with `WalletObjectType` values. Since behaviour must not change, existing tests should pass unmodified. A test pinning down `CompareTo` against both a `KeychainInfo` and a plain string would still help.